When the options menu opens, the language popup does not show the language currently in use; it only pushes the player's choice to the localization manager. It should behave like the real scene's language selector, showing the active language and updating it when changed.

Today the host builds popLanguage as a plain UIPopupList with the four language names. It hooks a lambda to onChange that writes languages.value into LocalizationManager.CurrentLanguage. That link only runs one way. Nothing sets the popup's value from the current language, so a dump of the opened menu cannot show the real selection. The comment itself says this imitates "the scene's language setter". The better fix is to attach that setter component, which I believe is LanguagePopup, and drop the copy.

Using the real component also covers initialisation. It probably reads the current language into the popup and handles the onChange wiring, so the host no longer holds its own version of that logic. Order matters here. The Popup helper has to fill the items before the component is attached, and it does, because With is called after Popup. I still need to check how the component reacts when it sets the initial value. A change fired then should write back the same language and do no harm. The test should open the options panel, dump it, and confirm that popLanguage's UIPopupList value is "Japanese". That is probably the language the fixture starts with.